When a formula has thermodynamic data rows from more than one source in the same phase, the graph merges them into one curve. The points from different sources are chained together in ThermDataSource order, so the line zigzags and no reader can tell which values came from where. Each source should get its own curve, and its legend title should name the source along with the formula and phase, so users can compare sources side by side.

Right now the graph keys series by subName, which is the formula plus the phase name. The action closure puts every row with that key and non-null X and Y into one LineSeries in the dictionary. Points are added in the order they come from ThermDataSource and are not sorted by X. So two sources for the same formula and phase get interleaved on a single line. The cause is simply that the key is too coarse. The cheapest fix is to add yi.SourceInform.NameSource to the key string. That gives distinct dictionary entries, and the series title shown in the top legend carries the source name without any further work. I could group rows by source some other way, but the dictionary-by-title design already gives one series per distinct string, so widening the string is the natural fit. I also need to update the comments about the legend, the dictionary and the loop so they say formula, phase and source.

There are edge cases. If SourceInform is null on some row, this throws. I still need to check that every ThermDataSource row has a source loaded the way it has PhaseState. If NameSource is empty, the title ends with a trailing space, which is harmless. Two sources with identical names would still merge. A test should load one formula with rows in one phase from two sources and check that it produces two series with distinct titles, each holding only its own points.